The printer status and cleaning status names used in the printing preferences code no longer match the state names the printer reports, and the names are inconsistent from file to file. The same offline state, for example, has one name in the status-text lookup and another in the cleaning page. I want everything that turns a printer or cleaning state into on-screen text to use the printer's own state vocabulary. This should make the mapping easier to check against what the device sends. The messages, the error/warning severity and the shown behaviour must stay exactly as they are today.

The status-text routine switches on `nErrorCode` cast to int and compares it against `ZMPrinterStatus` members. For each state it sets `bError` and returns a resource string. INIT, HEATING, PRINTING, CANCELING, MAGOP, CONTACTOP, CONTACTLESSOP, DIAGNOSTICS, INSERTCARD, PAUSING, PAUSED, CLEANING and FIRMUPGRADE set `bError = 0`. OFFLINE, TEMPOUT and PRINTERERROR set `bError = 1`. READY, STANDBY and READYTOREAD are the only ones that look at `Warning`. When it is zero they return their normal text. When it is non-zero they return the warning's own text at a higher severity. I want all of that to stay the same. Only the labels on the case arms should change.

The need comes from the status enum itself. `ZMPrinterStatus` in the XML parser, and `CleanStatus` next to it, are moving to names that mirror the printer's own state names. The new `CleanStatus` values are lowercase phrases such as `cleaning_aborted_early` and `prepare_cleaning`. That suggests the enums are meant to line up with the text the device reports, probably so parsing can map reported values onto members directly. Once the old `ZMW_STATUS_*` names are gone, this switch won't compile, so every arm has to use the new member names.

I could keep the old names as aliases with the same values. I'd rather not. Two names for one value leaves the old vocabulary in place, and if someone later wrote case arms with both names for the same value, the compiler would reject them as duplicate labels. The other pages already referred to offline by yet another name, `STATUS_PRINTER_OFFLINE`. A single set of names is what removes that drift. So I'll rename in place and leave the resource string keys alone: `IDS_STATUS_READY`-style keys, `IDS_STATUS_PRINTERERROR`, `IDS_DIAGNOSTICS` and the rest. That way the user-visible text is untouched.

Some of the new names are not plain renames, and I need to check each mapping against the enum definition. READY becomes IDLE, READYTOREAD becomes CARD_READY, and PRINTERERROR becomes ALARM_HANDLING. TEMPOUT becomes TEMP_OUT_OF_RANGE, DIAGNOSTICS becomes DIAGNOSTIC_MODE, and FIRMUPGRADE becomes UPGRADING_FIRMWARE. If I pair one with the wrong member, it would still compile and would quietly show the wrong text or severity. The switch compares integers, so I also need to confirm that the numeric values behind the renamed members still match the codes that arrive in `nErrorCode`. If the enum was renumbered along with the rename, this lookup would misreport every state.

Other places have to follow. The cleaning page compares against `CleanStatus` in its abort check and in its progress switch, and it sets `generalStatus.status` to the offline state when a status fetch throws. All of those need the new names, and I should map each old cleaning name to its new counterpart by meaning, not by position. I'll search the whole project for any remaining `ZMW_STATUS_`, `STATUS_PRINTER_` or old `CleanStatus` identifiers, including XAML bindings or string-based lookups that the compiler won't catch.

A test should pin down the full table. Every printer state should return the same resource string and the same `bError` value as before. IDLE, STANDBY and CARD_READY should each be checked with `Warning` at zero and non-zero, to confirm the warning path still fires only for those three. I'd also check that an unknown code still falls through to whatever the default arm does now. On the cleaning side, each terminal cleaning state should still stop the refresh loop and close, and the aborted states should still show the cancelled heading.